Setting the chart type on the chart selection list view picks the wrong picture once the list has been narrowed to one family with ShowImageList. It can also fail outright, and this happens even on the full list. The setter uses fixed positions from one long ordering and ignores which list is actually on screen. Setting a chart type should select that type's own entry in whatever list is currently shown, so that reading ChartType back gives the same type. When the shown list has no such entry, the current selection should stay as it is.

The ChartType setter is a long switch that maps each chart type to a hard-coded item position, from 0 for CT_2D_BAR_VER up to 27 for CT_2D_BUBBLE. Its own comment says it never consults m_limit, so it assumes the list holds every item in that exact order. The file also has ChartTypeIndex, which maps types to a different set of positions, 0 to 25. In that map CT_2D_BAR_HOR is 2, not 1, and CT_2D_BUBBLE and CT_3D_CONCENTRIC give -1. The text lookup that runs when nothing is selected uses ChartTypeIndex. So the file holds two orderings that disagree, and a comment warns that editing one does not change the other.

The cause is that ShowImageList fills the list for a limit such as LT_BAR_STD, and that list holds only a subset of items in its own order. In that list, Items[1] is not the horizontal 2D bar, and Items[20] or higher may not exist at all. Even with LT_ALL the setter's order seems wrong. ChartTypeIndex puts scatter at 25, and if scatter is really the last of the full list, the setter's Items[26] for scatter and Items[27] for bubble point past the end. I take ChartTypeIndex to be the order that matches the real full list. The setter's order is probably stale.

I could add a per-limit table to the setter, but that would add yet another ordering to keep in sync. The family lists in CChartPrevListController (BarStandardItems, LineItems, PieItems and the rest) are built from the full list's own ListViewItem objects. So I can take the full-list position from ChartTypeIndex, fetch AllItems at that position, and find the same object with IndexOf in the list SetListItems fills for that limit. If the item is absent, IndexOf gives -1. I will put that lookup in the controller as a small method that takes the full-list position and the limit. Any limit without its own list falls back to AllItems.

ChartTypeIndex then returns the position in the list actually shown, and a -1 from its own switch passes through unchanged. The setter shrinks to one call plus a guard: it selects only when the index is 0 or greater. Otherwise it leaves the current selection as it is, which is what the old switch did for CT_NONE, the deviation stacks and Pareto. One difference follows. CT_2D_BUBBLE and CT_3D_CONCENTRIC now also leave the selection alone, because ChartTypeIndex has no entry for them. I also need to rewrite both comments: the one about separate orderings no longer holds, and the doc comment should describe list-relative positions rather than 0 to 25.

The text lookup used when nothing is selected now indexes with the same list-relative position the setter uses, so the two agree. It still indexes Items directly with the result. A type missing from the shown list, or one ChartTypeIndex does not map, would give -1 there, so that path still needs a look. I should also check that every list the controller can hand back for a limit is the same one SetListItems actually puts on screen for that limit.

A test should create the view, call ShowImageList with a limit, set ChartType, and assert that reading ChartType back returns the same type. LT_BAR_STD with CT_2D_BAR_HOR covers a narrowed list in which the lying 2D bar sits at a different place than in the old setter's order. LT_ALL with CT_2D_SCATTER covers the last item of the full list, which the old setter pointed past.